Importing the same UHH data file a second time should not leave a second group behind or store its messages again. A repeated import of a file already taken in should end with one group and each message kept once. Repeated imports happen in practice, and duplicates would inflate the history a reviewer reads.

The existing ReviewerDataTests build a temporary folder, write a UHH file with WriteUhh, call DatabaseInit on a Store and then check what Import leaves behind. Nothing yet checks what happens when the same file is imported twice. The intent is that a group's id comes from its identifying settings, so a second import probably resolves to the same group rather than creating one. The second import should also start where the first one ended, so messages already stored are skipped instead of being written again. I still need to look at how Import derives the group id and where it resumes.

The test I write follows the existing pattern. It writes a file whose two timestamps fall a minute apart, imports it twice, and asserts that GetGroups returns exactly one group. It then asserts that GetAllMessages over a window of one hour on either side of the first timestamp, with a limit of 100, returns exactly 2 messages. The temporary folder is deleted in a finally block.